The public docking-state enum has an unclear name, CDnmDockingState, and every caller, including the tests, has to spell it when calling ChangeContentState, CanDockContent or CreateZone. It should be called DockingState and keep the same members and ordering. The caption appearance type has the same problem and should get a plainly descriptive name. Separately, moving the mouse while dragging a pane by its caption currently feeds the splitter-drag handling rather than the caption-drag handling, so drop feedback during a caption drag probably goes wrong. Dragging a caption should behave as a caption drag.

In this part of the layout manager the edge/fill/floating enum runs through everything. It is the key type of the strips dictionary and decides whether a pane counts as a document (Zone.State == Fill). It controls when the pin button is visible and what double-click and pin do. It picks where an auto-hide popup opens, by testing strip.Edge against Left, Right and Top, with Bottom as the fallback. DropState also returns it. The type's name, CDnmDockingState, tells a reader nothing, and the DockingPanelBase and AutoHideStrip fields, the public ChangeContentState and CanDockContent signatures, FindPaneByState and the tests all carry it. I want the readable name DockingState everywhere.

I'm renaming the type itself rather than adding an alias or a second enum that converts to the old one. A parallel type would mean casts at every boundary, such as the strips dictionary key, the AutoHideStrip constructor and FindPaneByState. It would also leave two names for one concept in the public API. A straight rename touches more lines but leaves one type. The caption appearance class, now Appearance2, gets the same treatment as CaptionAppearance. That affects the AppearanceSettings property and the constructor that creates it and hooks up Changed.

The one thing the rename must not disturb is the members' numeric values. DropState builds the distances to the left, right, top and bottom edges of the container in that order. It casts Array.IndexOf of the smallest one straight to the enum, so Left, Right, Top and Bottom have to stay 0 to 3 in that order. FindPaneByState indexes a four-element pane cache by (int)state and guards it with state < Fill, so Fill must stay above the four edges. Floating is what DropState returns when the point is outside the container's screen bounds, and Fill is what it returns when the nearest edge is more than a quarter of the smaller dimension away. Neither result may alias an edge value. I keep the member list and order exactly as it is and change only the type name.

The other fix is in OnDragMouseMove. It records dragPoint in screen coordinates and then calls OnSplitterDragged(dropIcons). This handler belongs to the caption drag started from a pane header, the path that ends in OnDragMouseUp, DropState and ChangeContentState. Routing it through the splitter handler looks like a wrong wiring, not a deliberate choice. I'm pointing it at OnCaptionDragged with the same dropIcons argument. I still need to check that OnCaptionDragged exists with a matching signature and that it reads dragPoint the way the drop logic expects. I also need to check whether OnSplitterDragged is still reached from the real splitter path, so nothing else loses its only caller.

Beyond this file, every remaining reference to the old enum and appearance names has to move: the layout class, the zone and strip classes, the tests, and probably designer code, serialized layouts or samples that store the type name as text. Anything that persists the enum as a string should be fine, because the member names don't change. Anything that persists the type name needs a look.

The existing tests already cover most of the rename once they use DockingState. They dock content at each of the four edges plus Fill, float a content and check that disposing the layout disposes the window, and insert panes into zones made by CreateZone. I'd add a test that pins DropState's mapping: a point near each edge gives that edge, a central point gives Fill, and a point outside the container gives Floating. That guards the ordinal assumption. A test that simulates a caption drag should confirm it takes the caption-drag path and ends in the expected dock state.